The config file handling has two bugs. Writing a key whose name is a prefix of an existing key (writing "Server" when "ServerTyp" exists) overwrites the wrong line. Entries commented out with '#' or ';' still show up in the XML export. Writes should touch only the exact key, and commented-out entries should be left out of the export.

The entry pattern regEntry accepts any run of non-'=' characters as the key. So a commented-out line such as "#Spannung=230" matches, with "#Spannung" as the entry, and exportToXml emits it. I will require the key's first character to be neither '=', whitespace, nor one of CommentCharacters; later characters stay unrestricted apart from '='. Comment lines then fail the pattern. Leading blanks are still consumed by the [ \t]* prefix. I will update the comment above the pattern to say this.

In the write path, the final check `line.StartsWith(Entry)` is a prefix test. A section holding "ServerTyp=ACCESS" therefore gets that line replaced when "Server" is written. The loop already has an index i for the matched entry, probably found by an exact key lookup, so I will compare j with i instead of testing the text again. Tests should check that writing Server leaves ServerTyp intact and reads back correctly, and that a value commented via commentValue drops out of the exported XML.